Asking an enemy with SUPER_HIGH or BOSS health type for its base health gives back 280, and it also quietly overwrites that enemy's current health. These two types should report their own base values, 340 and 8000, and the query should never change health.

Right now getHealth hands back a fixed number for each listed HealthType. The SUPER_HIGH and BOSS branches break that pattern. They assign 340 or 8000 to the health field and do not return, so control reaches the final return of 280. Two things go wrong at once. Callers get 280 as the base for these types. And merely calling getHealth mid-fight resets a damaged SUPER_HIGH or BOSS enemy to full. The doc comment even describes that side effect as if it were intended.

The fix is to make both branches return their values the way the other branches do, and to trim the comment to match. I am not keeping the assignment alongside a return, because a getter that mutates state is exactly the bug. Anywhere that relied on getHealth to initialise health for these types probably needs a look, and its initialisation made explicit. A test should check that getHealth returns 340 and 8000 for these two types and leaves health unchanged after damage.